Deserializing an object whose byte-array property is empty goes wrong. The array is written as an element with no content, and reading it back seems to swallow or derail whatever property comes after it. A nested object that follows, for example, comes back missing. An empty array should round-trip as an empty array, and every later property should be restored intact.

The byte-array reader gets the "lenght" attribute and then calls reader.Read() on the assumption that this lands on the text node holding the base64 content. For an empty array the element is probably written self-closing, with no text node. That Read() then moves past the element onto the next sibling, which is likely the start of the following property. The rest of the reader, and probably the caller's element loop, then treat that sibling as content or skip it. So the next property, such as a nested record, is lost.

The smallest fix is to check reader.IsEmptyElement after parsing the attribute and, when it is true, set target to new byte[0] and return before any Read(). I keep the attribute parse first so invalid input still throws as it does now. I still need to check how the caller advances past the element in the empty case, so the reader ends in the position it expects. The test should round-trip a Record with an empty Data followed by a Next record that has a Name. It should assert that Data comes back empty and that Next.Name survives.